When a user changes their password in BulkEmail, every Login row whose password matches the old one is overwritten, so other accounts that share that password get changed too. A password change should only affect the account of the user who made it.

Right now the password-change code opens the Access database and runs an UPDATE on the Login table that sets the new password wherever Login.Password equals clsGlobalFields.loginPassword. Nothing in the WHERE clause ties the row to an account. If two users happen to share a password, one user's change rewrites both rows and locks the other person out. The fix is to add Login.Username to the condition, matched against UserName, so only the current user's row can change. Keeping the old-password check alongside the username still stops a stale or wrong old password from updating anything.

OLE DB with Jet binds parameters by position, not by name. The username parameter therefore has to be added after @NewPassword and @OldPassword, in the same order as the placeholders. I am defaulting UserName to an empty string the same way the passwords already are. I still need to check that UserName actually holds the logged-in user at this point, or else read it from the global fields. A test should set up two users with the same password, change one, and check that only that user's row changes.